Restoring the flashlight from a save is written out twice, once in the main player behaviour and once in the end-level one. The three-step "lock the player for a death" sequence is also repeated in the camera manager's pre-death code. These copies can drift apart, so a fix to one would miss the other. Each piece of behaviour should live in one place and be shared, and the game should behave exactly as it does now.

Today PlayerBehavior.loadData and PlayerBehaviorEnd.loadData both compute whether the flashlight is usable: it must be owned and flashlightPower must be above zero. Both recolour the light when it is owned, both clear flashlightOn if the light is unusable, and both enable the Light component to match. The flashlight parts of the two bodies are identical, so I'll lift them into a static helper on PlayerBehavior. It takes the flashlight GameObject and returns the usability flag, and each caller assigns that to its own canTurnOnFlashlight. I prefer a static helper over an instance method because the end level has no PlayerBehavior to call into, only its own flashLight reference. Returning the bool keeps each class owning its own field. The order must stay the same: usability first, then the colour, then flashlightOn, then enabling the light.

Separately, CamManager.PreDeath sets pauseChar, camIsLocked and dying by hand. Those are probably the same writes PlayerBehavior.Lock begins with, though I still need to check that Lock doesn't do more than those three. So I'll make Lock public, document it, and have PreDeath call PlayerBehavior.Ins.Lock(). Tests should check the loaded state in both levels for each case: flashlight not owned, owned with zero power, and owned with power whether saved on or off. They should also check that PreDeath still leaves the player paused, the camera locked and dying set.